The character drawing routine is hard to follow and risky to tune. Its two body-shape gauges, one driven by muscle and one by fat, have names that do not say which is which. Each frame type's scale formula has to be decoded by looking back at where the gauge is assigned. The head, hair, beard, weapon and shield meshes are fetched by bare numeric row indices, and their locals have numbered names. I want the method to say what each value and mesh is, so proportions and attachments can be adjusted with confidence. Every character must render exactly as it does now.

DrawHierarchies computes two gauges near the top. `gauge` is (ch.muscle - 20) / 90f and `gauge2` is (ch.fat - 20) / 90f. Per frameType it then adds fixed multiples of one or both to scale.X, Y or Z. The Japanese comments call them only "gauge 1" and "gauge 2". So anyone reading, for example, the elbow case has to scroll up to learn that 0.375 is the muscle weight and 0.25 the fat weight. Later the method pulls meshes from this.myMeshSet.myMesh using literal row indices 0 through 4. The locals are called mm1, mm2, mm3 and mm4, plus a `translation2` for the staff fire offset. Nothing in the names connects row 3 to weapons or row 1 to hair.

The cause is naming only; the logic is fine. I am renaming the gauges to muscleGauge and fatGauge. I am giving the mesh locals role names: earMesh, mustacheMesh, hairMesh, weaponMesh, shieldMesh, and fireTranslation for the fire offset. The numeric rows become casts of MyMeshSet.meshType members. I considered adding comments beside each literal index instead, but comments drift. The enum presumably already describes the rows, so using it keeps the index and its meaning in one place. I am also not restructuring the scale table into data, because that would change the shape of the method well beyond readability.

The biggest risk is the enum mapping. The current indices imply ear = 0, hair = 1, mustache = 2, weapon = 3 and shield = 4, and I still need to confirm MyMeshSet.meshType declares exactly those values. If any member is out of order, heads would silently get weapon meshes with no compile error. The balrog's grey extra mesh comes from row 0, column 2. The existing comment calls it "head mesh 2", yet it lives in the ear row, so naming it earMesh matches where it is stored, even if the model is not literally an ear.

I have to watch local name scoping. `translation` is already a method-level local, which is presumably why the fire offset was called translation2. fireTranslation keeps it distinct. The new names must not collide with other locals in the same method. I will keep the plain `mm` used for the head switch and the left-hand bow, and only replace their indices, since those already read as generic. Every arithmetic coefficient stays identical, including the unbornScaleBoost and scaleBoost blocks and the age-lean logic, which I am not touching.

Nothing outside the method should need changing, because every renamed symbol is a local. The only external dependency is MyMeshSet.meshType, whose accessibility and values still need a look. The old Japanese comments on the gauge declarations remain. They still state the formula, so they stay accurate, if a little redundant with the new names.

For verification, a test or a visual comparison should cover a few characters. They should differ in muscle and fat, including values below 20 that give negative gauges. Tribes should include balrog, elf and goblin, and hobbit, dwarf and orc for the ear rows. Other cases should have a beard at or past peakAge, hair, a bow, a non-bow weapon and a shield. Frame scales and the rendered mesh choices should match the current output exactly. I also want an assertion that each meshType cast yields the same integer as the literal it replaces.